The service page classes (Personal_Action, Ajax_Action and the other action pages) are hard to read and maintain. Each file packs all its using directives onto a single line next to the namespace brace. The code mixes base.Response, this.Request and bare Request for the same page properties. Some local names are unclear, such as the one-letter encryptor in Modify_Safe. I want these files tidied into one consistent, readable style so they are easier to review and change later. Every page must behave exactly as it does now: the same redirects, the same result messages and the same parameter handling.

Personal_Action is a System.Web.UI.Page whose Page_Load disables caching and then dispatches on Request.Params["Command"] to handlers such as Modify_Info, Modify_Safe, User_Header_Delete, Invite_Send, Message_Send and Messages_Delete. Each handler calls into Ideas.UserOD, sets a result through Common.SetActionResult, disposes the data object and redirects. The logic is fine. The trouble is presentation. The opening namespace line holds twelve using directives in a row, and the page's own Request and Response are reached three different ways: base.Response in Page_Load and the redirects, this.Request inside the argument lists, and bare Request elsewhere in the sibling pages. Readers have to stop and ask whether these are different members, and they are not.

My plan is a pure style pass. I'll put each using directive on its own indented line inside the namespace block and leave the summary comment and class declaration where they are. I'll drop the base. and this. qualifiers so Request and Response resolve to the inherited Page properties through ordinary member lookup. That only stays equivalent if nothing in the class or its partial designer part declares its own member or local named Request or Response. I expect none does, but I will check, because shadowing would quietly change what the unqualified name binds to. In Modify_Safe I'll rename the Encrypt instance from d to en so the line comparing the stored password with EncryptString of the old password reads plainly. That is a local rename with no effect outside the method.

I'm choosing to strip qualifiers rather than add base. everywhere. Most of the code across these pages already uses the bare form, and the bare form is the common idiom for code-behind pages. Making the minority match the majority keeps the edit small and the style uniform. I'm also not reorganizing the handlers or extracting a shared "dispose and redirect" helper, even though the repetition invites it. Mixing refactoring into a formatting pass would make it much harder to confirm that behavior is unchanged.

The same pass belongs in the sibling pages. Ajax_Action gets the same using layout and qualifier cleanup, and its misspelled SerachKey local becomes SearchKey. In the topic page, iQuite and rQuite become iQuote and rQuote, and the redundant casts such as (int)UserOD.Current_ID, (bool)(!Base.isNull((object)...)) and (string)Base.toString((object)...) go away. Those casts can only be dropped if the signatures already return the casted type. That means Current_ID must be an int, Base.toInt an int, Base.isNull must accept a string argument, and so on. I need to confirm each one, because if any returns object or a different numeric type the code stops compiling or changes overload resolution. The external "quiteid" request parameter and the "quite" CSS class must stay spelled as they are, since pages and stylesheets depend on those strings.

The edge cases are the renames and overload binding. Every use of a renamed local must be updated within its method, and removing an (object) cast must not pull a call onto a more specific overload that treats null differently. I'll look at the Base helper overloads before dropping those casts.

A test should pin down unchanged behavior. For each Command value, the redirect target and the code and message passed to SetActionResult should match the current ones. Modify_Safe should still reject a wrong old password and accept a correct one. In the topic page, a quote reply should still wrap the quoted content in the same div markup. Beyond that, a clean build of the project is the main check.